Exporting a chart to a .jpg or .png leaves an empty file behind in the temp folder on every export. The cleanup removes only the intermediate bitmap. Over time the temp directory fills with orphaned files. Each export should leave nothing behind.

Right now, a jpg or png export calls System.IO.Path.GetTempFileName() and adds ".bmp" to the result. GetTempFileName already creates a zero-byte file at the path it returns. The chart is written to a different name, the one with the suffix, and that bitmap is what the finally block deletes. The original zero-byte file is never tracked or deleted, so each export leaks one temp file. Repeated exports will probably pile these up and could eventually exhaust the temp directory.

I'll keep the path returned by GetTempFileName in its own variable and build the .bmp name from it. In the existing finally cleanup, I'll delete that file alongside the bitmap. I don't need an existence check for it, because File.Delete does not throw when the file is absent. Any other failure is already swallowed by the surrounding empty catch. I keep the bitmap-then-convert approach because the comment explains it avoids a black scaling bar in jpegs. A test should export a chart to .jpg and .png and confirm that the temp directory ends with the same file count it started with.